When the game plays a movie such as the Outro, the dialog tied to that movie never runs, so its effects are lost. For example, the difficulty flag the Outro's dialog should set stays unchanged. The movie's dialog should take effect every time the movie plays.

Today `OnBeforeEnter` in `MovieSceneDetails` is empty. The details carry a `dialogId`, but nothing starts that dialog before the scene change. The dialog's root is registered only in the location that plays the movie. The movie scene holds no roots, and the scene it returns to may hold none either. So a dialog started anywhere after the location is left probably finds nothing to run. The fix is to start it from `OnBeforeEnter` while the playing location is still current, through `CutsceneManager.Instance.PlayCutsceneCheck`, and only when `dialogId > 0`. I still need to confirm that `PlayCutsceneCheck` is the right entry point and that `OnBeforeEnter` runs before the location is torn down. I will document that the location is left at the end of that frame, so anything the dialog does over later frames is cut off.

The `PlayMovieCutscene` doc comment needs the same rewording. The existing test that plays a movie cutscene back to Ulica is removed with this change. The end-of-game test should set the difficulty to trudny before clicking the wagon. After the game reaches the main menu, it should assert that `Manager.movie` is "Outro" and that dialog 211 has switched the difficulty to latwy.